In the staff (担当者) lookup that opens with F4 on the D33 screen, long staff names are cut off in the 名称 column. With two names of 20 characters that differ only in their last character, a user cannot tell them apart and may pick the wrong person. The lookup grid shows only the code and name columns, so the name column should get the width it needs to show such names in full. Choosing a staff member should still fill in the code, short name and office as it does now.

The reference dialog sets every column from index 2 onward to invisible, keeping only コード and 名称 on screen. The hidden columns keep whatever AutoSizeMode they already have. If those columns are Fill, Mono still hands them a share of the fill width even though they are invisible. The 名称 column then gets only part of the space and truncates long names. A name like 営業第一部第二課東日本地区担当山田太郎一 loses its tail, and that tail is exactly where ZT33 and ZT33B differ.

The fix belongs in the dialog, not the test. I could give column 1 a fixed width, or set the grid's AutoSizeColumnsMode from the dialog. But the comment in the loop already frames the issue as which columns are visible. The narrowest change is to set AutoSizeMode to None for each column at index 2 or higher inside that loop. The hidden columns then stop taking part in Fill distribution, and the visible name column takes the space it should. It stays a no-op on runtimes that already skip hidden columns. I want to double-check that nothing else in the dialog resets AutoSizeMode after this loop.

The existing D33 test only checks that choosing ZT33 fills the code, lblTanRm and lblJigyouRm, so it cannot notice truncation. I'll extend it and rename it to say what it now checks. I'll insert two 20-character staff rows under 部課 0001 whose names differ only in their final character. Inside the dialog callback I'll find every row whose code starts with ZT33. For each one I'll compute the name cell's PreferredSize.Width minus the width of grdList.Columns(1), and store those numbers for after the form closes. Then I'll select ZT33 exactly as before, matching on the trimmed code.

After the using block, the test asserts that exactly two overflow values were collected. That guards against the row filter silently matching nothing, because an empty list would make the All check pass vacuously. Each value must then be zero or less, and the failure message reports how many pixels were cut off. The existing label assertions stay in place, so the selection path is still checked alongside the new width check.